The entity classes override differently named hooks for building a blank instance to clone into: Clone, CreateCopy and CreateBlank. Each passes a different kind of argument. TpFinGroupAgeGroupEntity should match the one convention now used across the codebase. Otherwise it drifts from the base record API and may no longer build.

Right now TpFinGroupAgeGroupEntity overrides Clone() and builds a new instance from GetEntityData(). Elsewhere the same idea appears under other names. Some classes use CreateCopy with GetDataName(). Others use CreateBlank with __ObjectDef, and two use Clone with GetDataObjectDescription(). The base record class is being unified on one hook, CreateEmpty, which returns an unbound instance carrying the current data name and none of the field values. Records made from a non-default data name should keep it. So I pass GetDataName() instead of GetEntityData(), which is being retired as the factory accessor. I assume a constructor that takes the data name exists on this class, as it probably does on its siblings. I still need to check that.

CreateInstance stays as it is. I also drop the using for DecimalFields, which the file probably no longer needs; the build will tell me. The sibling entities need the same rename. A test should clone a record and check that the result is a TpFinGroupAgeGroupEntity with the same data name and empty fields.